The reward-probability manager, like several other config managers, keeps only the "probabilities" list from the misc config, converted into typed rows at load time, and drops everything else. It should keep the whole misc config as read, so the reward draws and anything else in that config can be read from it.

Right now LoadFromJson in SCProbabilityConfigManager calls SCJsonValue.GetRows on the "probabilities" key, builds an SCRewardProbabilityInfo for each row, and stores only that list in mProbabilityInfos. The rest of the misc config is dropped at load. Other managers follow the same pattern with their own keys: mystery_boxes, shares, events, and so on. I am moving all of them the same way. Here I replace the list with a mMiscConfig dictionary that holds inJsonValue as given. The field is protected and the class is partial, so the other parts that read mProbabilityInfos probably need to read the "probabilities" rows from mMiscConfig instead. I still need to check each of those uses.

Some edge cases matter. A null inJsonValue would now replace the empty default dictionary with null, so readers have to handle that. The dictionary is shared by reference, so later changes by the caller would show through. A test should pin down two things: after load, the reward draws still resolve by id as before, and a missing "probabilities" key gives no draws rather than an error.